When a room list request, room creation or room join fails in the tournament screen, the UI stays stuck. The overlay hides, but further searches or join attempts are ignored until the screen is reloaded. A failed network call should leave the player able to try again.

The TournamentUI class keeps two guards, `searching` and `joining`. They are probably set before a room list request or a create/join call goes out, so repeated clicks cannot fire duplicate requests. The failure callbacks `OnRoomListFailed`, `OnRoomCreationFailed` and `OnRoomJoinFailed` only hide `uiOverlay`, and the creation and join failures also log. They never reset the guard, so after one PlayerIO error the flag stays true and any later attempt is probably rejected at the guard check.

The fix is to clear the matching flag in each failure handler: `searching` in the room list failure, `joining` in the creation and join failures. I could reset the flags where the requests are started instead, but that would weaken the duplicate-request guard, so resetting on failure is the better choice. I still need to check that the success paths clear their flags too, and whether other files set these flags. A test should simulate each failure and confirm that a second search or join is then allowed.